Two tests in the scheme test class each spell out by hand the same sequence that has a drop-down opened, closed and opened again before it is used: one for the scheme lookup's 复制 button, one for the template-file tree lookup in the layer selector. The duplicated steps make the tests harder to read and easy to let drift apart. The wanted outcome is one shared description of "opening it again", used by both tests, with no change in what they check.

Today SchemeLookup_OpenedAgain_CopiesASchemeThroughItsCopyButton and the layer-selector test each call ShowPopup, Application.DoEvents, ClosePopup, Application.DoEvents and then ShowPopup on their lookup. One lookup is a SearchLookUpEdit and the other a TreeListLookUpEdit. The sequence stands for a user going back to a drop-down, and it matters that the events are pumped between the steps so the close actually happens before the reopen. I plan to move it into a private static helper in the same test class, named OpenAgain, with a doc comment that says what it imitates. It takes a PopupBaseEdit because both editor types derive from it and that type carries ShowPopup and ClosePopup. A generic helper or an extension in the shared DesktopUi class would also work, but only this class uses the sequence, so keeping it local is simpler. Another test file moves its own shared helper into a common place, Focus in Findings, so the approach fits.

The helper must keep the exact order and stop after the final ShowPopup with no DoEvents after it, so callers' next lines run against the popup just as they do now. For example, the assertion that the lookup reports IsPopupOpen and that its tree is not disposed should still hold. Nothing in the assertions changes, so both tests should pass as they did before. That is the check: they still cover the reopened drop-down in each screen.